When the projectile reaches its last allowed target, the bounce handling stops. That final hit is not treated like the others, so the bounce count and the end-of-chain behaviour go wrong. Every reached target, including the last one, should count as a bounce, and once the bounce limit is used up no new target should be chosen.

Right now, when a target is reached, `Update` plays `bounceSound` and then calls `Bounce()` only while `currentNumOfBounces < maxNumOfBounces`. Target selection is guarded only by `Target == null` and the sensor having valid targets. So on the final hit `Bounce()` never runs. Whatever it does for the other hits, probably incrementing the counter and clearing or recording the target, is skipped for the last one. The limit is effectively enforced by withholding `Bounce()`, which leaves the last hit in a different state from every other hit.

I would rather call `Bounce()` on every hit and move the limit to the point where a new target is picked. The selection guard gains `currentNumOfBounces <= maxNumOfBounces`. That way the final target is processed like the rest, and selection stops on its own. I still need to confirm in `Bounce()` exactly when the counter increments. The `<=` bound decides whether this allows `maxNumOfBounces` or one more targets, so a test should pin the exact number of targets visited. It should also check that the sound plays once for the final hit and that no target is picked afterwards.